Every upload path in this form (the CalneVik, GIF, OCR and search-by-image uploads, the licensed third-party hosts, S3, FTP, web request, and the upload-information form) builds a small list of "service, success, value" strings after each upload, and nothing ever reads it. The watermark step also stores its result in a temporary before handing it to the snip. These leftovers make the upload handlers longer and suggest a logging or history feature that does not exist. Remove the dead bookkeeping so the handlers read plainly, with no change to what users see or to upload results.

Each upload handler follows the same pattern today. It declares a `Dictionary<bool, string> response`, declares a `List<string> result`, awaits or calls the service's upload method, and then appends a string such as "Imgur," plus the key and value of `response.First()` to `result`. After that it branches on `response.First().Key == true` and updates the UI through `Invoke`. In every handler `result` is local: it is never returned, passed on, stored in a field or read again. It is built and then discarded when the method ends. The same pattern appears in the CalneVik upload, GIF, OCR, search-by-image, Imgur, Flickr, ImageShack, ImgBB, FTP, Dropbox, Google Drive, S3, web request and upload-information handlers.

The problem is noise rather than wrong results. A reader sees a per-service label being formatted and will probably assume some history or report depends on it, which costs time when tracing the upload flow. The compiler does not flag it, because the list is technically used when `Add` is called. So it lasts until someone removes it deliberately. The watermark block has a smaller form of the same issue: `CreateWatermark` returns into a local `Image result` that is immediately assigned to `snip`. I can assign to `snip` directly. The surrounding try/catch still swallows any failure and leaves the plain snip in place.

I am choosing deletion over making the list useful, for example returning it or writing it to a log. Nothing consumes that data, and inventing a consumer would be a new feature with its own questions about format and storage. I also keep the scope narrow. The `response` dictionaries are initialised with a fresh instance that the upload call then overwrites, and that could be tidied too. But it is harmless, and touching it in every handler would widen the change for no behavioural gain. Each handler's outer structure stays as it is, including the license-status conditions and the service flags such as `imgurUpload` or `s3Upload`. Only the two dead statements per handler go.

The edge case I need to think about is an empty `response`. Today the `Add` line is the first place that calls `response.First()`, so an empty dictionary would throw there. Once that line is gone, the next statement, the `if (response.First().Key == true)` check, calls `First()` on the same dictionary and throws the same exception at nearly the same point, before any UI work. So the failure behaviour is effectively unchanged. The removed line had no other side effects: string concatenation and a list append on a local.

Nothing else has to change in step. The lists are local to each method, so no field, signature or caller refers to them. It is still worth a quick project-wide search for any other place that builds similar "Service,True,url" strings. If one exists elsewhere, it is unaffected by this change.

For testing, the goal is to confirm that nothing changes. A successful upload on each path should still produce the same link handling: clipboard copy, title update, share or QR behaviour for CalneVik uploads. A failed upload should still go down the same else branch. The watermark path should still replace `snip` with the watermarked image when it succeeds, and fall back to the unmodified snip when `CreateWatermark` throws. A clean build, plus one manual upload through a couple of representative services such as one awaited and one synchronous like FTP, should cover it.